The "insert sound" button in the card editor does not ask which sound to attach. It takes whatever file some playback session last prepared, so a card can silently get the wrong sound or none. It should let the user pick a sound file, and tests must be able to supply the file without a dialog.

Right now this test prepares a throwaway PlaybackSession on editor.wav before clicking cmdInsertSound. That works only because PlaybackSession keeps a shared _currentSource that any Prepare overwrites, and GetCurrentSource returns it. The sound handler probably reads GetCurrentSource, so what gets attached depends on unrelated playback. I'm changing GetCurrentSource to ask through a replaceable shared SoundFileChooser, which defaults to an open-file dialog filtered to wav, mp3 and wma and returns "" on cancel. I'm also dropping the shared field. The FlashcardFormTests check that relied on it now has to read Source from the form's session instead.

In this test I save the current chooser and swap in a lambda that returns the temp wav before clicking. I restore it in a Finally so a failing click doesn't leave a stubbed chooser for later tests. NewCardFormTests restores it in TearDown instead. The test should still pin down that the saved card carries both the picture and the sound.